The live-results window in TreciKol is unfinished. The constructor fills a match table that has no code behind it, the Refresh button has no handler, and the data context type it uses is not defined in this project. The two goal-counting helpers always return 0, so every score would read 0:0 even once it builds. The window should list every match with the home team, the away team, the current score and the match minute, and refresh on demand. It must keep each row's match ID and minute available so the add-goal form still opens for the right match.

Right now the constructor creates `rdc` and calls `popuniTabelu()`, but that method does not exist, and neither does the click handler the refresh button expects. `RezultatiDataContext` also has no definition. The LINQ data classes now live in the `Treci` namespace as `FudbalDataContext`, so I'll bring in `Treci` and alias the old name to it. That way the rest of the file and the goal form keep compiling against the name they already use. The other projects in the solution are getting the same alias treatment.

The score helpers are wrong in two ways. Both filter on `u.IDEkipeDomacina == Id`, which treats the argument as a team even though callers pass a match. The guest version also looks at the home team. On top of that, the grouping they build is thrown away and they return 0. I'll make `Id` mean the match. Each helper will keep only goals whose `IDEkipe` equals that match's home or guest team respectively, and still only those with `VremeGola <= DateTime.Now`, so goals stamped in the future don't count yet. Then it returns the count. A match with no goals naturally comes out as 0:0.

For the table, I'll join `Utakmicas` to `Ekipas` twice to get both team names. Then I'll add one anonymous row per match carrying `IDUtakmice`, `Domacin`, `Gost`, `Rezultat` and `Minut`. The names `IDUtakmice` and `Minut` matter because `dodajGol` reads them from the selected item. The minute comes from the existing `kojeJeVreme` with the match start and the current time. The list is cleared first so refreshing doesn't duplicate rows, and the refresh handler simply calls the same method.

I could fold the counts into the main query, as another project does with `s.Gols.Count(...)`. But reusing the two helpers keeps the existing structure and lets each be checked alone. The cost is two extra queries per row, which is fine for a handful of matches. A test should cover a match with home-only goals, one with guest-only goals, and a goal whose `VremeGola` is later than now, which must not count. It should also confirm that refreshing twice leaves one row per match.